The write-behind queue for resource records can lose deletes. If a record's delete is still queued, a create for the same id replaces it, and then a delete arrives before the batch runs, the row that already exists in the store is never removed. The queue treats the create as one that never reached the store and simply drops it. Also, when a batch write is cancelled, the records in that batch are lost and are never written. Queued deletes and creates should survive both cases, so the store ends up matching the last change made to each id.

Right now, a Create for an id overwrites whatever is queued, including a pending Delete. Delete then cancels any queued entry whose Create is non-null by removing it outright, on the assumption that the insert never reached the store. That assumption fails when the create had displaced a delete. The row is still in the store, the delete it replaced is gone, and dropping the create leaves nothing to remove the row. Separately, when `write` throws OperationCanceledException under a cancelled token, the batch has already left `queued` and the exception is rethrown, so those records are lost.

I want each Pending to remember whether it stands on top of a delete. When a Create arrives, it inherits that fact if the prior entry was a delete or was itself a create carrying the flag. This way a chain such as delete, create, create keeps the knowledge. Delete only cancels a create that lacks the flag. Otherwise it falls through to the existing re-queue-as-delete path. I prefer this to always queuing a delete, because a plain create followed by a delete should still cost no store round trip.

In the cancellation handler, I put each batch entry back unless a newer entry for the id has been queued since. If the newer entry is a create and the cancelled one was a delete, or a create that replaced one, the newer create has to be flagged. Otherwise a later Delete would wrongly drop it. This mutates `newer` in place, so Pending probably needs to be a reference type, and I should confirm that. Tests should cover these cases: delete, create, delete ends in a delete write; create, delete writes nothing; a cancelled batch is re-queued; and a cancelled delete followed by a create and then a delete still writes the delete.